Two server-side failures in the calendar client misreport what happened. When the server refuses a calendar's event feed, getEventsOfCalendar returns null but leaves the error code untouched and logs nothing, so callers cannot tell why. When renaming a calendar fails, the local calendar object already carries the new name. Failures should set an error code and leave local state unchanged.

Right now getEventsOfCalendar wraps the request and deserialization in a catch block that swallows the exception and returns null. ErrorNo keeps whatever value it had before, so a caller checking it after a null could see SUCCESS. I'll give the catch a name, log the message at ERROR, and set ErrorNo to ERR_RESPONSE, consistent with the other calls. modifyCalendarName sets M2Kcalendar.sDisplayName to the new name before it builds the GALLALIACalendarUploadObject. Because it changes the caller's object up front, the new name stays even when it then returns false. I could clone the calendar just for the upload, but there is no clone helper that I know of. The simpler approach is to remember the old name, build the upload object, put the old name back at once, and apply the new name only after the response succeeds and nLastModifyTime has been updated.

In the tests I'll first reset ErrorNo to SUCCESS, then ask for the events of a calendar id the fake server doesn't know. The test should assert both the null result and ERR_RESPONSE. For the rename, a missing calendar whose name starts as "Old" must return false and still read "Old" afterwards. The existing successful rename test confirms the new name still sticks on success.